The option chain grid in the market-data view shows every cell in the same plain style. Bid and ask columns look alike, the series column does not stand out, and the side a user has picked on a row is not highlighted. When the price/risk selector is set to "In-the-money", nothing shows which calls or puts are in the money against the stock's nominal price. Traders need these cues to read the chain at a glance:

- bid in red and ask in blue
- the series column in grey
- the chosen side in khaki
- in-the-money cells blue and out-of-the-money cells green

Right now fgMDPGrid has no drawing logic of its own, so every scrollable cell gets the default style. Several click handlers on this form likewise lack their Handles clauses and are being rewired, so this grid's per-cell styling probably went missing the same way. The layout I rely on is this: column 6 holds the series, columns below 6 belong to the call and columns above it to the put. Columns 2, 3, 7 and 8 are bid and 4, 5, 9 and 10 are ask. Column 13 carries the series code and column 15 the stock code. The selection is kept in selectrow and selectrowside.

I'll handle fgMDPGrid's OwnerDrawCell and choose a named style per cell rather than setting cell styles when the data loads. The grid is refreshed by timer, and the selection and nominal price keep changing. Deciding at paint time always reflects current state and needs no restyling pass after each refresh. Styles are looked up by a row prefix ("", "CRow", "InMoneyRow", "OutMoneyRow") joined with a kind ("Bid", "Ask", "Other"), plus "Contract" for column 6. I still need to check that all thirteen names exist in gh.Styles where the grid is set up.

Edge cases:
- Fixed rows are skipped.
- The selected side takes priority over the money colouring.
- In-the-money applies only when cboPrRiskSel.SelectedIndex is 2, column 13 is filled, the stock is found and NomiPrc is above zero. Otherwise the plain bid/ask style is used.
- A call is in the money when the strike is below NomiPrc, a put when it is above. A strike equal to the price counts as out of the money.
- The strike is parsed from series.Substring(3, Length - 5). A malformed code would throw, which is caught and logged through writeErrorLog.

Tests should pin down the column-to-kind mapping, the priority of the selected side, the call and put boundary at an equal strike, and the fallback when NomiPrc is zero.